When a frame rate (vsfreq) comes in before the frequency model has been set up, the chip-parameter recalculation guard throws a null reference exception. Recalculation should simply be skipped in that case, the same way it is skipped when module info is missing.

The guard before the recalculation returns early unless CabinetConstructionInfo and its ModuleInfos are present and vsfreq equals FrequencyModel.FixedValue. It also returns while IsSending or IsCaculateChipParam is set. FrequencyModel itself is never null-checked, so reading FixedValue throws whenever the model has not been assigned yet. That probably happens during startup or after a card's data is reset. The existing null checks show the intent: missing configuration means "don't recalculate," not "crash."

The narrowest fix is to add a FrequencyModel null check inside the same short-circuited conjunction, just before the FixedValue comparison. A null model then makes the inner condition false, so the method returns. I prefer this to a separate early return because it keeps all the "preconditions for recalculation" in one expression, matching the comment above it. Other uses of FrequencyModel elsewhere in the file may have the same exposure and still need a look. A test should set FrequencyModel to null with valid module info and confirm the method returns without throwing or recalculating. It should also confirm that a matching non-null model still triggers recalculation.